The push/pull touch gesture moves the pinned object in the wrong direction whenever the object is rotated, and the scale estimate is off whenever the camera is rotated. The object should always travel straight along the camera's viewing direction, whatever either is facing.

Today the gesture handler calls `transform.Translate(Camera.transform.forward * openSetting)`. The scale helper similarly does `Camera.transform.Translate(-Camera.transform.forward)` before restoring `pos`. `Camera.transform.forward` is a world-space vector, but `Translate` with one argument works in the transform's own local space. So the offset gets rotated a second time by the object's (or camera's) rotation. That only gives the intended motion when the rotation is identity. For a rotated object the push drifts sideways. For a rotated camera the probe step used for `scale1 - scale2` goes the wrong way, so the difference is wrong.

I'll add the world vector directly to `position` in both places. This drops the hidden space argument entirely. Passing `Space.World` to `Translate` would also work, but plain position arithmetic reads more plainly next to the surrounding code. The camera probe still restores `pos` afterwards, so the probe has no lasting effect.

A test should rotate the object and the camera. It should then check two things. First, a gesture step moves the object parallel to the camera's forward. Second, the scale helper gives the same value as it does with identity rotations.